The test SynchOfAllTasksShowsTheRunInTheLogBox answers the "Execution." confirmation with its own inline timer. That timer stops on its first tick and assumes the dialog is already open. If the dialog is not yet up after a second, the test fails with a null reference rather than waiting for it. A helper further down the test class already answers dialogs more robustly. I want this test to use the shared dialog-answering approach, so it no longer depends on luck, and the duplicated timer code should go.

In SynchOfAllTasksShowsTheRunInTheLogBox an inline System.Windows.Forms.Timer with a 1000 ms interval stops itself on its first tick. It then scans Application.OpenForms for a form titled "Execution." and sets DialogResult.Yes on whatever it found. If the question has not opened yet, Question stays null and the assignment throws. The exception is raised on a timer tick during the message loop, not where the test reads it. Further down the class, a static Answer(sTitle, Result) helper with a 300 ms interval already handles this better. It keeps ticking until a form with the given title appears, and only then stops and sets the result.

I want the synch test to call that helper, so the two copies of the same logic become one. The synch test deliberately waits about a second so that the log box refreshes several times before the question is answered. Because of that, I keep the helper's interval at 1000 ms rather than 300. The other callers of Answer still need a look to make sure a later first tick does not hurt them. Since the helper waits for the dialog, they should only answer later, not fail. I also move the helper up near the other helpers, before its first use, and reword its comment to say it answers a second or more after the call.

One edge case remains: if the dialog never opens, the timer keeps ticking for the life of the message loop. That is acceptable in a test, because the test then fails on its own assertions. The test itself should still pin down that the answered synch produces sec/Docs/a.txt and shows the run in the log box.